Two spots in this code are needlessly roundabout. The exception handler passes its message through a format call that changes nothing, and the page factory casts and stores the new instance in a temporary just to return it. They should say plainly what they do.

In the catch block, MessageBox.Show gets string.Format("{0}", ex.Message + ex.StackTrace). A single "{0}" placeholder returns the argument as it is, so passing the concatenation directly shows the same text. In the factory, the type is already checked twice: it is rejected when null, and rejected unless typeof(UserControl).IsAssignableFrom(type). So `as UserControl` can never produce null from a valid instance, and the local o adds nothing.

I return Activator.CreateInstance(type) directly. That only compiles if the method's declared return type accepts a plain object. The return type isn't in the lines I'm touching, so I need to check it. If it is UserControl, I keep a cast. Behaviour should stay the same either way: the same exceptions for a bad class name, and the same message text in the box. A test could confirm that a valid UserControl class name gives an instance of that type and that a non-UserControl name still throws.